The item-drawing code names the per-item figure it displays `tns`, which says nothing about what it holds. Depending on unitType, that value is units, calories, carbs, fat or fiber. The local should get a descriptive name so the paint logic reads clearly. Rendering must not change.

In the paint routine, a switch on unitType picks one of item.Units, item.Cals, item.Carb, item.Fat or item.Fiber into a double, which starts at 0. That double is then drawn at the right edge, and its x offset comes from the length of its string with dots removed, times 4. The variable is called `tns`, an unclear abbreviation that hides the fact that it is whichever nutritional figure the current unit type selects. I'm renaming it to `unitValue` because that matches what the switch assigns. This fits the other naming cleanups in the project, such as `bigger_desc`, `TotalLength` and `NumOfSlices`.

This is a pure rename inside one method, so every use has to change together: the declaration, each case assignment, the DrawString text argument and the ToString call in the position calculation. The default branch and the zero initial value stay as they are, so an unknown unitType still draws 0. A test only needs to confirm that the drawn text and its position are the same as before.